The WelveVik end-to-end tests do not cover the sales service report (X3). There is no check that a technician can open it from the legacy menu, sell a van material with a discount, pick a payment method and confirm, and that the server then stores the report and answers with a job number. There is also no check that a report without a payment method is refused. Both paths need tests. The cash book test should also stop being flaky when the two entry selections have not arrived yet.

The test class already drives the legacy program through helpers such as FromLegacyMenu, Opened, Enter, Click, Invoke, Value, WaitFor, Screen, Dialog, CloseDialogs and Script. Each scenario is a private static method that emits Fact strings, and a [Fact] compares the list that program.Run returns. X4 (cash book) and the print report have scenarios of this kind, but X3, the sales service report, has none. I'll add two scenarios. One is the happy path, where a material is sold, given a discount and paid by card. The other is the refusal, where no payment method is chosen.

The happy path opens SsrReport.html from SalesServiceReportCommand. From the "add" button it opens MaterialsSearch.html, filters on "gasket" and takes the single match's Id from ListMaterials. It selects that Id through SetSelectedUnusedMaterialId, sets quantity 2 and confirms with Menus[0]. After each sub-page I wait until Screen() is LordaTiaSSRViewModel again, so later reads hit the report page and not the closing dialog. Next, MaterialChangeCommand on line 0 opens MaterialsEdit.html, the discount is entered as "20" and Menus[1] confirms. Then I record the sold line and the ReportPrices totals. The totals go through a small Money helper with the invariant culture, so the expected strings don't depend on the machine's locale. Finally I choose CARD and confirm.

The confirmation opens a dialog. A dialog that the post-login sync opens late could be read instead, so I want a ShownDialog helper. It first closes any open dialogs and counts the existing showDialog( script calls. It then runs the action, waits until that count grows, and only then reads Dialog(). Reading Dialog() right after the click would probably race. The refusal case reuses this helper and expects "Missing mandatory field: Payment method".

On the server side, the test asserts the stored row by joining sales_reports with sales_report_materials on job_number 'SSR-00001'. It checks username, task, SOR id, payment method, amount and the material and quantity, so the job number in the dialog is backed by a real record. Selling changes the van's stock and writes cash book entries, and other scenarios read both. The test therefore resets stock 5004 to 40 and deletes cash_book_entries whose report is like 'SSR-%'. That cleanup goes in a finally block so a failing assertion cannot leak state. The value 40 is what the seed is meant to hold for that row; I should confirm it against the seed data. For the refusal, I compare the count of sales_reports before and after, which proves nothing was sent without relying on a particular id.

The expected numbers follow from the seed. The price is 3.80 with a line discount of 0.95, and the totals are net 9.50, material discount 1.90, VAT 0.62 and gross 8.22. The stored amount must equal that gross. Since the discount entered is 20 percent, it's worth checking that the per-unit and total discounts agree with that.

The cash book scenario has a separate race. It sets Entries[0] and Entries[1].Selected and immediately calls OnSelectionChanged. If the bindings have not reached the view model yet, the total is computed on fewer selections. I'll wait until the Entries JSON shows exactly two entries with Selected true before invoking it. This is preferable to a fixed sleep because it waits for exactly the state the total depends on.